The `classifiedAs()` accessors in the DOMAINMODEL C# wrappers skip the pending native exception check that the other accessors perform. A native failure during the call is therefore not raised to the caller. It stays pending and may surface later somewhere unrelated. These accessors should report errors the same way the other accessors do.

Right now `classifiedAs()` calls the P/Invoke entry point and wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId`, passing `false`. It then returns without looking at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. The doc comments even record this as a known difference from the other accessors. So if the native side sets a pending exception, the caller gets back a set built from a pointer that may be bad, and the exception waits until some later wrapper call checks it. The fix is the same one-line `Pending`/`Retrieve()` throw the other accessors use. I'll place it after the native call and before the return. The non-owning wrapper holds no native resource, so dropping it on a throw costs nothing.

The same pattern appears in many entity classes: Document, ProcessPlan, Verification, ProductConfiguration, BreakdownVersion and others. Each one needs the same edit, and the comment sentences about the missing check have to go while the ownership notes stay. A test should force a native error through `classifiedAs()` and assert that the managed exception is thrown from that call. A second case should confirm that a normal call still returns a usable set.